The data editor form no longer compiles against the current object model. It still refers to the older enumeration names for object kinds, field formats and field types. It also uses an older time-zone mode and expects an `ArrayList` from the range selection list. The form should build and behave as before with the current names. It should still build one grid column per editable field with the right data type, pick list, multi-line setting and read-only state, and load, show and revert cell values correctly. Attachment fields should stay out of the grid, and history fields should stay read-only.

The form takes the object kind and item type from the first object in the set. It chooses the version or main field definitions, then builds a `DataTable` with one column per field. Fields of the required format are skipped. Date formats become `DateTime` only for true date, date-and-time and time-of-day types. Integer and number formats become `Int64` and `Double`. Text, composite, slider and boolean become strings, and a few formats have empty cases. After that it loads each object's values with per-format conversions and sets up grid columns: date masks, multi-line text, and pick lists for ranges, booleans, status, bucket, groups and users. Required and slider fields are marked read-only.

All of this uses names the object model no longer uses: `zopt_CIVariation`, `zField_*` and `zcft_*`. The old `CimeraDateTime.TimeZoneMode.DateDefaulted` is also gone. Indexing `rzCimeraObjects(1)` apparently no longer gives a typed `CIObject` directly, so I will cast before reading `ObjType` and `CIType`. `GetRangeSelectionList` can be iterated as it is, so the `CType` to `ArrayList` goes away. These are probably all follow-ons from the model changing, so the job is mainly a mapping exercise.

My mapping is as follows. Variation becomes `Version`. The excluded required format becomes `aAttachments`. Slider maps to `hHistory`, which keeps it formatted through `GetFieldValueFormatted_History` and read-only. Composite maps to `rReference`, which keeps the `Cache.ToString` conversion both on load and in the revert path near the end of the file. Text maps to `sText`, and I add `MultiLineText` and `lSelectionList` as string columns. Date types map to `Date`, `DateTime` and `Time`. Text and HTML merge into `LargeText`, and ranges and strings become `StandardSelectionList` and `BooleanOR`. Group-user and group-optional-user become `LinkTypeUser` and `LinkTypeGroup`. I drop the empty cases for document attachment, document version, address and multiline because those names no longer exist. The current model has no status-name or bucket-id field type. Instead of inventing one, I attach those lists in a `Case Else` by comparing the field ID with `CIObject.FLD_STATUS` and `CIObject.FLD_BUCKET`. I prefer that to dropping the lists, because editors rely on picking a valid status or bucket.

I also update the comment about skipped fields so it says attachments rather than required fields. The behaviour it describes stays the same: no column, so nothing to load, edit or save.

There are some edge cases. Any format missing from the `Select` still leaves `zColumnType` as `Nothing`, as before, so I need to check how the add-column code handles that. The status and bucket lists only apply when the field's type falls into `Case Else`. If either field is typed as, for example, `StandardSelectionList`, it will get the range list instead, and I need to confirm what types those fields actually have. Date-and-time values are now converted with `TimeZoneMode.Local`. That may shift how values without a time part display compared with the old defaulted mode. I also need to check that saving uses the same mode so values round-trip correctly. I am not sure the pairing of `LinkTypeGroup` with the optional-user list is right, and that needs a look.

Tests should load a set of version objects and a set of main objects and check the following. Attachment fields produce no column. History and attachment formats are read-only. Integer, float and date columns get the expected CLR types. `LargeText` columns are multi-line. Selection-list columns list the range values after a leading empty entry. The status and bucket fields get their lists. Reverting an edited reference cell restores the cache string rather than the raw stored value.